When the island panel builds its list of building views, it looks up the "BuildView" prefab from Resources once for every building type it adds. The panel should fetch that prefab only once per refresh. Opening the panel should stay cheap, and the views it produces should not change.

Right now the loop over BuildingType calls Resources.Load(Config.ComponentItemPath + "BuildView") inside NGUITools.AddChild on every iteration that isn't skipped. It skips types whose building is CLOSED and types that already have a view in manager.buildViewList. The path and the result never vary between iterations, so each extra load is a wasted lookup. I'll load the prefab into a local GameObject once, just before the foreach, and pass that local to AddChild. Caching it in a static or a field would also work, but it would hold the asset beyond this method for no clear gain, so a local is the smallest change.

One edge case: if every type is skipped, the load now happens anyway, once. That costs little. If the load returns null, AddChild gets null just as it did before. The naming, the Type assignment, and the list registration stay the same. A test should check that the same set of views, with the same names and types, is created as before.